The tax price helpers in the utils class can only be called as static methods, passing the price as the first argument. Callers want to invoke them directly on a decimal price value, e.g. price.GetTaxInclusivePrice(rate), so conversions read more naturally at call sites. Existing static calls must keep working.

GetTaxExclusivePrice divides the tax-inclusive price by one plus the rate without rounding, and GetTaxInclusivePrice multiplies the tax-exclusive price by one plus the rate. Both are public static methods taking the price as their first decimal parameter. That means every caller has to write the class name and pass the price in, which reads badly in pricing code. Marking the first parameter with `this` makes both usable as extension methods on decimal. Existing static calls still compile and behave the same, and the arithmetic stays unchanged.

Extension methods need a non-generic, non-nested static class. I still need to look at the class declaration to confirm it is declared static, and probably update it if it is not. Callers must also import this namespace to see the extension form. A test should call both forms and check they match, for example that 100 at rate 0.1 comes to 110 and that the exclusive method reverses it.